The inventory keeps listening to storage synchronization after its scene is gone. Because the storage outlives the scene, a later sync tries to rebuild a list that no longer exists. Rows that are inactive when the list is rebuilt are also left behind. The inventory should stop reacting once destroyed, and every old row should be cleared on refresh.

UserInventory subscribes to _userStorage's "on_synchronize_storage" event with _OnSynchronizeStorage, and _Refresh rebuilds the list on each sync. Nothing unsubscribes, so when the scene goes away the storage still calls into a destroyed component and rebuilds a dead list. I'll add an OnDestroy that removes that listener. It guards against _userStorage being null, because the component may be destroyed before the storage reference was ever set. I'm putting the cleanup in OnDestroy rather than in any scene-exit path, since OnDestroy runs however the component goes. This probably matches other listener cleanups being tightened in this change.

Second, _DestroyOldListPrefabs collects rows with GetComponentsInChildren<UIDragPanelContents>(). That call skips inactive children, so rows under an inactive object survive and pile up. Passing true includes inactive children as well.

A test should check two things. First, that a storage sync after the inventory is destroyed touches nothing. Second, that refreshing while some rows are inactive leaves exactly one set of rows.